Drawings have no way to group objects. Users want an entity that holds a set of objects, can be added to the current document like any other entity, and reports which of its members still exist in the drawing. Members that were erased after grouping must be left out. A group that is not yet in a drawing should report that it has no drawing.

The object-model tests already cover adding boxes, erasing through McObjectManager, and selecting by handle. Nothing there covers a group. I am adding the group to the symbols namespace, so the test file needs a using for Pelvira.Symbols. The group is an McEntity with its own TypeID and ClassID. It keeps a copy of the member ids it was built with. It does not try to hold live references or react to erase events. Instead, GetObjects resolves the members lazily against the drawing of the group's document and returns only the ids that Drawing.Find still locates. This avoids wiring change notifications for now.

The test should pin down several points. A fresh group returns false from GetObjects, with an empty list, because it has no document. After AddToCurrentDocument, the group's id identifies an McGroup and a box's id does not. After erasing one box, fetching the group back by id and calling GetObjects returns true and yields only the remaining box, in the original order.